Several data-access queries for the boat classifieds no longer match the database or what the business classes read from their results. Reading a single photo fails because the columns the photo class looks for aren't returned. Saving or updating a photo targets a column name the table doesn't use. The boat listing lacks the contact details the listing code expects. The count-of-boats-per-make query doesn't run cleanly, and banner reads omit the stored image bytes. These queries should return the columns their callers need and write to the right photo columns, so photos, listings, make counts and banners work end to end.

Today, the single-photo read selects ID, IDBoat and ImageUrl from Photos. The photo business class reads IDProperty, ImageUrl, AlternateText and ImageData from the returned row. IDProperty, AlternateText and ImageData are not in the select list, so accessing them on the DataRow fails. The insert and update for Photos also write to IDProduct. Everything that reads photos uses IDProperty as the owning key, so the write side is probably using a stale column name. I want reads and writes to agree on IDProperty. I will keep the method parameter intProductID as it is and only change the column it feeds.

The boat list query is a plain SELECT * FROM Boats ORDER BY ID. The list-building code checks row["ContactID"] and copies contact fields into each item, so the query has to bring those columns in. I'll LEFT OUTER JOIN Contacts on Contacts.ID = Boats.IDContact, alias Contacts.ID as ContactID, and pick the contact name, dealer, address, phone, email and URL columns. It has to be an outer join: a boat with no contact, or one pointing at a missing contact row, must still appear, with nulls in those columns. The existing DBNull checks handle that case. Ordering has to become Boats.ID, because with two tables a bare ID is ambiguous. Boats.* stays, so the boat columns callers already read are unchanged. I still need to check that none of the contact columns I name collide with Boats column names in a way that confuses the row lookups.

The makes-with-counts query selects Boats.[ID] but groups only by Makes.[Description]. That mixes a non-aggregated column with a group it isn't part of, which SQL Server rejects. Even if the engine allowed it, the row's ID would not identify the make. I'll select Makes.[ID] and group by both Makes.[ID] and Makes.[Description]. That gives each row a make ID a caller can use as a filter, and it keeps two makes with the same description from merging. Because the join goes from Boats to Makes, boats with no make still form a group with a null ID and description. Callers binding this list should tolerate that; I'll check them.

The banner read selects ID, IDArea and ImageUrl. The banner object is moving toward carrying image bytes too, so I'll add ImageData to that select. Whatever consumes it needs to cast to byte[] only after a DBNull check, the same way the photo class does.

I'm fixing column lists rather than switching these methods to SELECT *. The explicit lists are the style used in most of this file, and they keep each method's contract with its business class readable. Wider refactoring of how the statements are built is out of scope. The other pieces of this cleanup are the AlternateText spelling fix in the photo class, photo lists loaded through ClassifiedReturnList, and BoatTypeRead replacing the service-category call. They go with this change, so the business layer and these queries line up.

Tests should read a photo by ID and assert that IDProperty, AlternateText and ImageData come back, including a null ImageData. They should insert and update a photo and confirm that IDProperty holds the passed ID. They should list boats where one has no contact and check it still appears with a null ContactID. They should run the make counts and check one row per make, with a non-null ID for known makes and correct counts. Finally, they should read a banner with and without image data.